The schema importers each take a different element type for the same concept of a database object identified by name. Procedures use ColumnLinkIndex, table model creation uses DbTable, table import uses TableName, and foreign-key lookup uses TableLinkIndex. Callers cannot pass one list of objects from the provider between these entry points without converting it first. The importers should agree on one provider object type, so that lists flow between them unchanged.

Today LoadProcedures takes a List<ColumnLinkIndex>. When that list is null or empty, it fills it from SqlSchema.Procedures.GetProcedures, using only the dictionary's values, and then reads x.Name and x.Type for each entry to build a Procedure. The table importers do the same with their own types. CreateObjectModel uses DbTable, ImportTables uses TableName, and GetForeignKeys uses TableLinkIndex. These are parallel types for the same idea, which probably forces conversions at call sites.

I'm moving all of these signatures and locals to DbProviders.DbObject. That way one provider-supplied list works everywhere, and I avoid adding yet another adapter. For LoadProcedures, the empty-list fallback only compiles if GetProcedures returns a Dictionary<string, DbObject>, so its return type has to change too. The same goes for GetTables in DbProviderFactory. DbObject must expose Name and Type, and Type has to stay whatever the Procedure constructor accepts; I still need to check that. Every caller that builds the old list types also needs updating.

Behaviour should not change. A null or empty list still triggers a full load, and db.Procedures is still replaced before the loop. A test should pass a non-empty DbObject list and check that only those procedures are added, with the right names and types. A second test should pass an empty list and check that every procedure in the database is imported.